The header of the device overview has two navigation buttons. One of them is labelled "Previous" and steps to older events, yet its field is named nex2tButton. That name looks like a typo of "next", and it sits right beside the real nextButton. Anyone reading the view code, such as the logic that enables and disables the buttons, or the UI test that looks the button up by field name, can easily confuse the two. The "Previous" button should carry a name that says what it does. Its look and behaviour should stay exactly as they are.

Today the designer-generated part of the form declares a Button field called nex2tButton. It is created in InitializeComponent and added to headerGroupBox alongside nextButton, headerLabel and backLabel. Its properties are anchored top-right, flat style, bold Arial 8.25, the next_button_24 image aligned middle-right, location (307, 10), size 89 by 26 and TabIndex 14. Its Text is "Previous" and its Name is also "nex2tButton". Its Click event is already wired to previousButton_Click. So the handler name, the visible text and the role all say "previous", and only the field and control name disagree.

The cause is just a bad identifier. It costs real readability, because the view logic sets nex2tButton.Enabled and nextButton.Enabled next to each other. When there is no data, both are disabled for the sample record. Otherwise both are enabled, and then nextButton is disabled at index 0, the newest event. nex2tButton is disabled when recordIndex equals historyTable.Rows.Count - 1, the oldest event. A comment even has to explain that nex2tButton is the one that steps to older events. That is a sign the name works against the reader.

I plan a pure rename to previousButton, matching the existing previousButton_Click handler. I'll change the field declaration at the bottom of the designer file, the construction line, the Controls.Add call, the designer comment header, and every property assignment. I'll also change the Name string so the control's runtime Name matches the field. I am deliberately not touching anything else on the button. The Image still points at Resources.next_button_24, which is odd for a "Previous" button, and the Location, TabIndex and anchoring remain as they are. Swapping the icon or adjusting layout would be a visual change, and this task is only about naming. I'd rather raise the icon as a separate question.

An alternative would be to leave the designer file alone and add a well-named property wrapping nex2tButton. That keeps two names for one control and doesn't fix the Name string, so I prefer the direct rename. Because the designer file is regenerated by the forms designer, the rename should be consistent there. Probably the designer would do the same if I renamed it through the property grid. I should check whether a .resx for this form has any entries keyed on the old name. There probably are none, since the image comes from the Properties.Resources class rather than the form's resources, but it's worth a look.

Other code must move with it. The view code's Enabled assignments in both the sample-record branch and the boundary checks need the new name, and the explanatory comment should refer to previousButton. The test that fetches buttons by reflection currently calls Field<Button>(view, "nex2tButton"). A string lookup will not be caught by the compiler, so it has to be updated to "previousButton" or it fails at runtime. I'll also search the project for any other string references to "nex2tButton", for example in Controls.Find calls or other tests.

For testing, the existing UI test that refreshes the view and reads the newer and older buttons is the right thing to pin down. After the rename it should find the field named previousButton. It should confirm that this is the button whose enabled state follows the oldest-record rule, and that nextButton follows the newest-record rule. Asserting the button's Text is still "Previous" would also guard against the rename accidentally pointing at the wrong control.